When the joystick is pushed diagonally, the character on the water planet turns to face the stick direction but then moves off in a different direction. It should travel exactly where the stick points, so steering feels right and the quest can be played as intended.

In MoveJoystick, when translate is set and the direction is non-zero, the transform is first rotated with Quaternion.LookRotation(direction). It is then translated by direction times speed times Time.deltaTime in Space.Self. Because the object already faces that direction, interpreting the same vector in local space rotates it a second time. Straight-ahead input hides this, but any sideways component sends the character off at a skewed angle. Moving in Space.World fixes it: the offset becomes the world-space stick direction, and the rotation stays as it is. I'd rather do that than drop the rotation or translate by Vector3.forward, because both of those change more behaviour than the bug needs.

The quest test currently checks only the magnitude through Speed(), which passes whatever the heading is, so it never caught this. I'll split out a helper that returns the displacement over one second, and keep Speed() built on it for other callers. Then I'll set the stick to Horizontal -0.6 and Vertical 0.8 and assert that the move is close to (-0.102, 0, 0.136), within a small tolerance. I'll also assert that the rotated forward vector equals (-0.6, 0, 0.8), so both facing and travel direction are pinned down.